The code that refreshes outdoor and indoor unit data from received frame lists is cluttered with explicit casts that add nothing. Frame list elements are cast to the base frame type before being deep-cloned, and the same kind of redundant casting appears across the project around DeepClone results and property-name strings. These casts make the update logic harder to read and can trigger redundant-cast warnings. The goal is to remove the unneeded casts so the code reads cleanly, while unit data updates, Connect propagation and the indoor/outdoor flow behave exactly as they do today.

In the update routines, each branch gets a deep clone of the stored unit data from preDataUnit. It then takes an element from outDoorUnitFrameList.@get() or inDoorUnitFrameList.@get() by od_index or id_index and wraps it in ((DataFrames.Frame)…). It calls DeepClone on that and narrows the result with "as DataFrames.OutDoorUnitClass" or "as DataFrames.InDoorUnitClass". The result goes to UpdateOutDoorUnit or UpdateInDoorUnit. In the no-match outdoor branch, its Connect value is copied onto a clone of unit 1 instead. The cast to DataFrames.Frame sits in five places of this shape.

The element returned by @get() is probably already typed as DataFrames.Frame, so the upcast changes nothing. The "as" to the concrete unit class is what does the real work. Matching cleanups elsewhere point the same way. Casts on OutDoorData_get(...).DeepClone() and InDoorData_get(...).DeepClone() go away, as does the string cast on DataList.Val_Name and Sta_Name. So the types already line up and the casts are just noise. I'd rather drop the redundant upcast than rewrite these lines as a direct cast to the unit class, like the "(OutDoorUnitClass)…Frames[i].DeepClone()" form used elsewhere. A direct cast would throw instead of yielding null, and that would be a behaviour change, not a cleanup.

The thing to check is method resolution. If @get() returned a type more derived than Frame, and a subclass hid DeepClone with a non-virtual method, removing the upcast would switch which DeepClone runs. I still need to check the declared element type of @get() and how DeepClone is declared on Frame and its subclasses before treating this as purely cosmetic. I'm leaving the null handling from "as" alone. If an element isn't the expected unit class, frame or frame2 is null, just as now, and frame2.Connect would fail the same way it does today. I'm not changing that in this cleanup.

The other files need the same treatment, since the casts come from the same patterns. I won't touch the remaining "(OutDoorUnitClass)outDoorUnitFrameList.Frames[...]" and "((OutDoorUnitClass)outDoorUnitFrameList.get()[...])" casts elsewhere. They narrow from the frame type, so they are not redundant.

Since behaviour should not change, a test should pin that down. Feed a frame list with an outdoor unit whose number resolves and one whose number doesn't. Then assert that the stored outdoor data is updated in the first case and that Connect is copied onto unit 1 in the second. Feed an indoor frame and assert UpdateInDoorUnit's effect on the stored indoor data. A build with no new warnings or errors also confirms the removed casts really were redundant.